The Skip reporting module no longer compiles cleanly. Its imports point at namespaces that are gone or unused, and the waste-analysis helper is imported in a way the compiler rejects. I want the module to build again with only the imports it really uses, and the PDF reports it produces should stay exactly the same.

Right now this file opens with a long list of using directives: charts, EWC, Skip, DRCR, Mails, Netregs, Website, Sts queries and more. Most of them are probably unused or no longer resolve. The real compile break is `using FenbeNia.Transactions.Reports.WasteAnalysisHelper;`. WasteAnalysisHelper is a type, not a namespace, so a plain using is an error. Making it `using static` brings its nested types and static members into scope, which is what the body relies on. A sibling file in the same module already imports it that way. I also add the alias `Common = FenbeNia`, probably because some references in the file use a `Common` qualifier that has to resolve to that namespace.

I trim the dead imports rather than keep them. Several could bring names into scope that clash with ours, so the cleanup has to be done with the compiler's help. An extension method or a type that silently came from a dropped namespace would only show up as a build error. The sibling Skip files need the same import cleanup, and several of them also need the `WebColors.GetRGBColor` to `GetRgbColor` rename. The test I care about is that the project builds and the generated reports keep the same cell colours and layout.